Several names in the recorder app do not say what they hold, which makes the code hard to follow. The WM_DEVICECHANGE check compares WParam against a constant whose name suggests a flag, yet its own comment says it is the "device tree changed" notification. The delete-recording path keeps the file path in a variable named like a confirmation message. Other names are unclear too: a doubled "MenuMenu" handler, a "Serr" argument array and a "Test" warning string. Please give these names that match their meaning, with no change in behaviour.

Right now the device-change handler in the window procedure checks whether WParam equals NS_NativeWin32.Win32Constants.DBTF_JUSTSTARTING. It reads WParam with ToInt32 when IntPtr.Size is 4 and with ToInt64 when it is 8. The constant is 0x0007, and the comment above it already calls it the WParam sent when a device is plugged in or removed. That is the Win32 DBT_DEVNODES_CHANGED notification. So the behaviour is right but the name is wrong, and anyone checking it against the Windows docs would expect a flag, not an event code. I'll rename the constant to DBT_DEVNODES_CHANGED and keep the value 0x0007. The check, the m_bResumingFromSleep early return and the restart of Timer_CheckDevExist all stay as they are.

In the delete flow, sbCurrConfirmMsgFileName holds szRecordPath joined directly to szFileName. That is the full path passed to File.Exists and File.Delete, not part of the confirmation message, so sbCurrRecFilePath describes it better. I'm deliberately not switching to Path.Combine here. The comment states that szRecordPath must already end with a separator, and changing how the path is built would be a change in behaviour, not a rename. The order stays the same: delete the file first, then the record entry, then remove the cell, then reload.

The same cleanup runs through the other files. AudioModeMenuMenuHandler becomes AudioModeMenuHandler, and every MenuItem in AudioModeMenuPopup that wires it up has to use the new name. In the single-instance startup code, sSerrArgs becomes sNextArgs. In the device-load warning, szTest becomes szWarnMsg. Every other use of the old constant name still needs a look so nothing is left pointing at it. The build will flag any reference that was missed.

Since the behaviour should not change, a test only needs to show that. The project builds. Plugging a device in or out still leads to one device check after a burst of messages, and none while resuming from sleep. Deleting a recording still removes the file, the entry and the cell. The audio-mode menu still selects stereo, sub-language A/B and the multi-language streams, and its check marks are right.